Back out two recent behaviours from the inbound and outbound bill line update methods (UpdateInBill_DByIds and the OutBill_D update). One is writing quantities into the SQL text in invariant form. The other is returning false when there is nothing to set. The quantities should again be written with plain ToString(), and LINE_QTY with the caller's text as given. This should match the same rollback in the sibling class, and the tests that pin the withdrawn behaviour should go with it.

The inbound update currently formats qty with CultureInfo.InvariantCulture. It also returns false early when the statement still ends in "set ", meaning no column was chosen. The outbound update formats qty the same way. It parses Line_Qty with Convert.ToDecimal and writes the parsed decimal in invariant form. I am withdrawing both behaviours here to match the sibling class, which gets the same rollback. That means qty.ToString() for iquantity and the raw Line_Qty string for LINE_QTY. The numeric check on the parsed value stays, so zero or below still leaves LINE_QTY unchanged. The System.Globalization using then has no other use here and goes too. I also drop the comment about invariant form.

I want to be clear about what this puts back. Under a culture such as de-DE, 1.5 renders as "1,5" in the SQL text. A Line_Qty of "2,5" parses fine but is written verbatim. Both probably break the statement or the column list. With the guard gone, qty at zero or below plus a null PositionCode leaves "set" with no column before the where clause. That statement is not valid SQL, so how the executor reports it still needs a look.

The tests follow. BillLineQuantitiesGoIntoSqlInvariant asserts the invariant result under de-DE, so I remove it along with its Globalization and Threading usings. The Assert.False on UpdateInBill_DByIds with 0 and null depends on the early return, so that assertion goes as well. The qty-2 case stays.